The feature-code list has no way to say that a device can remotely extract footage from several playback cameras at once. It also has no code that says it supports camera rights for the site account. Clients need both flags to detect these capabilities and to offer the matching features. Account-related codes should sit in their own numbered range after the backup codes.

The BackUp enum currently ends at SupportQuickModeOption = 100011, with codes numbered in the 100000 block. GetFeatureCode(BackUp) just converts the enum value to its integer. The multi-camera remote extraction capability fits the backup/extraction group, so I add it there as the next value, 100012. Account preview rights are not a backup feature. Putting it in BackUp would blur the grouping, so I create a separate Accounts enum that starts its own block at 110001. That leaves space for further backup codes below 110000.

Callers work with one enum per area, so Accounts needs its own GetFeatureCode overload, returning Convert.ToInt32 the same way the BackUp overload does. The numeric values must match what devices report, so I still need to check them against the protocol. A test should confirm that both new members convert to 100012 and 110001. Code that lists or parses feature codes by area probably also needs to learn about the new block.